The MemberProperty enum has many alias members that share a value with a canonical property. Examples are TypeName, Datatype and DataType for Type; StartValue, Initial and InitialValue for Value; AmeVisible and IsHMIVisible for HmiVisible; IsReadOnly for HmiReadonly; and FullyChangeable for All. Because these names map to the same bit, callers mix them freely, which makes code hard to read and search. Switches over the enum can also end up with duplicate labels. I want one name per property, with every caller using the canonical name and no change in behaviour.

Right now MemberProperty declares aliases by assignment to an existing member. Initial and InitialValue equal Value and sit in the middle of the alphabetical block, and a comment there warns that the next member keeps the value it had. The rest, apart from FullyChangeable after All, are grouped after TypeClass under a comment saying callers test them as flags. Since each alias is just another name for the same bit, IsChangeable(MemberProperty.StartValue) and IsChangeable(MemberProperty.Value) already do exactly the same thing. So do Transaction(MemberProperty.TypeName, …) and Transaction(MemberProperty.Type, …). Removing the aliases is a pure rename, as long as every use moves to the canonical member.

Instance has an explicit value of 0x40029, so taking Initial and InitialValue out of the block just before it leaves its value unchanged. It also leaves the implicit values that follow it unchanged. The members from OffsetInBytes onward also have explicit values, and FullyChangeable merely aliased All, so no bit shifts. I am deleting the aliases rather than marking them obsolete. Keeping them would preserve the ambiguity, and a switch over such an enum can still end up with duplicate case labels.

I have to update every caller. That includes the member-access switch that raises ChangedEventArgsEx, the type-line lookups and overlay transaction, SetRawHmiFlags, the importer's HMI visibility and readonly checks, and the start-value storage's IsChangeable checks. Other files that name TypeName, StartValue, HasChildren, UserAttributes, BulkValues and the rest still need a pass. That includes any that use the names as strings through reflection or serialization, because those would fail at run time rather than at compile time. For tests, the compiled numeric values of Instance, Type, Value, the Hmi* flags and All should be pinned. The existing changeability and event-raising behaviour should stay unchanged.